After the backend server drops, a timed-out call through the proxy is silently retried on a fresh connection. For updates and SQL this can mean the same write runs twice. A timed-out call should fail to the caller and not be re-sent. The proxy should still reconnect and log in again, so later calls succeed.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then invoke the same operation again on the new channel. For an update or a SQL statement, a timeout does not prove the server never executed it, so replaying it risks applying it twice. I want to keep the reconnect in those handlers and then throw a COMException built from the exception type name and this.Message. I prefer that to retrying, because only the caller can decide whether a repeat is safe. InicializaServer also replaces this.com without closing the old channel, so it should Abort the existing IClientChannel first when com is not null. Separately, the other catch blocks that set p_txtError should return 1 instead of 0, so failure is not reported as success.

The test needs a new name, a new comment and new assertions. Under Mono, the first EjecutarSQL after the host is restarted throws COMException. The next call returns 0 with the echoed data, which proves the proxy reconnected and logged in again. After a second restart, AS_ApplyUpdates for "orders" should throw, and AS_GetProviderNames should not contain "orders". That shows the update was not sent again.